The updater's version string "0.2.63" is hardcoded in many places: every User-Agent, the "upd-" client tag sent with uploads, and the uninstall registry entry. Each release means hunting down every copy, and any one missed makes the updater misreport its version. The version should come from a single place.

In this file, the upload routine builds a JSON body whose giVer is the literal "upd-0.2.63". It then posts that body to the hosts in AppInfo.Hosts in turn, stopping at the first that returns a status without an exception, sending a User-Agent of "DalvoVel/0.2.63". The same literals are copied into the feed HEAD check, the WebClient helper, the gprice upload, the GipCodec.Build call, the payment and brand-stats requests, the file download loop and the DisplayVersion registry value. Bumping the version means editing every one of these, and a missed copy silently reports a stale version to the server.

I'll build each of these strings from AppInfo.Version. It is concatenated as it is, so the wire format stays "DalvoVel/x.y.z" and "upd-x.y.z", but the value has to be exactly the bare version with no "v" prefix or trailing text. Because the body is assembled by hand without escaping, AppInfo.Version also must not contain a quote or backslash. A test should check that the User-Agent and giVer both equal the prefix plus AppInfo.Version. After the change, a search for "0.2.63" should find no copies left.